Editing an architectural fill part in Rhino and writing it back treats the leaf as rebuilt even when its light opening has not changed. This happens for placements that are not at the identity. An unchanged light should only move the part, and the leaf should be rebuilt only when its light edges really differ. Needless rebuilds lose the part's identity and create churn on round-trips.

Today the delta writer reads the edited light from the JSON: left, right, bottom and top. It compares that against the stored part.Light only after passing each stored value through placement.ToHost from part.Min, taking axis 0 for left/right and axis 2 for bottom/top. But exact and part.Light are both already in the placement's own coordinates, the same frame as part.Min and part.Max. Mapping only one side into host space compares values in two different frames. With any non-trivial placement origin or rotation, the 1e-8 check fails for an unchanged light. The code then falls through to ArchitecturalLeafTarget instead of ArchitecturalFillPartTarget. It probably only seemed to work when the placement was near the identity.

The fix is to compare part.Light edges directly against exact with the same 1e-8 tolerance. I will drop the local helper L and update the comment to state the shared frame. I am not moving both sides into host space. That would add rounding and need the same axis choice on each side for no gain. PartTransform still gets placement, origin and the bounds unchanged. The stair path in the related code now matches the current part on mapping.SourceId rather than occurrence.ParentId, so that lookup is being fixed alongside. A test should use a translated and rotated placement with an untouched light and expect a fill-part target. It should also move one edge by more than 1e-8 and expect a leaf rebuild.